The Air ActiveX wrapper and its interop types put the OLE picture and font types, and the pixel-coordinate aliases, in a namespace called StdType. Standard COM interop uses the stdole namespace for these types. Because of the difference, the wrapper's picture and font properties and the mouse event parameters point at a name other tooling and consumers don't expect. I want every reference to these types, including the COM alias names on properties and event parameters, to use stdole, so the wrapper matches standard interop naming.

Right now the AxAIRLib wrapper casts the results of GetIPictureFromPicture and GetIFontFromFont to StdType.StdPicture and StdType.StdFont. It does this in the setters of BackPicture, FramePicture and Font, and it marks those properties with ComAliasName strings that begin with "StdType.". The AIRLib interface and class declare the same properties with StdType types. The mouse event interface and delegates carry "StdType.OLE_XPOS_PIXELS"/"OLE_YPOS_PIXELS" aliases. The file that defines the picture type declares namespace StdType, and that name is the whole problem: it differs from the stdole namespace that OLE automation types normally use.

I'm not adding a using alias or a second namespace that forwards to the first. I'm renaming the namespace itself to stdole and updating every qualified reference. That keeps a single name for the types and makes the ComAliasName strings line up with the real namespace. The aliases are plain strings, so the compiler won't catch them. I have to update them by hand in the property attributes, the event interface and the delegates, along with the code casts. The cast comment in the BackPicture setter names the type too, so it needs the same update.

Besides the files I'm touching, I still need to search the rest of the project for leftover "StdType" text: other event handlers, the event-args classes, and any designer or serialization code. A test should set BackPicture, FramePicture and Font on a live control and check that the casts succeed. It should also use reflection to assert that the ComAliasName values on these properties and the mouse event parameters begin with "stdole.", and that no type in the assembly lives in a namespace named StdType anymore.